In the Add Wi-Fi dialog, the security type, EAP method, band, pairwise, groupwise and group management drop-downs do not show readable option names. The channel box does not let users type a channel. The advanced settings area is already open when the dialog appears, even though a button is meant to toggle it. The groupwise and group management placeholders and the saved band and groupwise values also look off. Users need readable options, a typeable channel and a collapsed advanced section so they can build Wi-Fi profiles on the Network & Wi-Fi step.

This dialog builds its controls in code, not XAML. Every ComboBox is created with a bare constructor. The pickers are filled with model objects such as the pairwise entries that carry an Id and a Name, so without a display path WPF shows each item's ToString(). That is probably the type name, not "Select Pairwise" or "CCMP". cmbchannel already has a PreviewTextInput handler and shares cmbband_KeyUp, but it is not editable, so typed input never arrives and the handler is dead. grdadditionalsettings starts in its default visible state, so the additionalsettings button has nothing to reveal on first open.

The lightest fix is to set DisplayMemberPath to "Name" in the object initialisers of the object-backed combos: security type, EAP method, band, pairwise, groupwise and group management. The other option is an ItemTemplate for each combo, or overriding ToString on every item type. Both mean more code, and overriding ToString changes the models for a display concern. The channel combo is different. It probably holds plain channel values, and a "Name" path on a non-object would show blank text, so I only make it IsEditable. I start the additional-settings grid Hidden, not Collapsed, so it keeps its place in the layout when the button shows it. The click handler still needs a look to confirm it sets Visible and does not assume an initial state.

Once names are visible, the labels have to be right. The loader adds the same pairwise objects to both cmbpairwise and cmbgroupwise, so the groupwise placeholder reads "Select Pairwise". It needs its own item with Id 0 named "Select Groupwise". Making a new item also avoids renaming the shared object. The group management placeholder becomes "Select Group Mgmt". The save path maps SelectedIndex to strings by position. Its band strings become "Select Band" and "All", and the change-detection comparison against "Select Band" must be updated with them. Its groupwise order becomes CCMP, TKIP, CCMP_TKIP. I still need to check that this order matches the order the loader adds groupwise items, or saved profiles will record the wrong cipher.

A test should pin the index-to-string mapping for band and groupwise against the load order. It should also check that each placeholder at index 0 is never treated as a real change. For the network step, which is now wired into the page list as NetworkandWifi, a round trip of networkdetails and EnableWifisync through the root settings guards the values the page loads and saves.